The module option factory recognises only a few system names: the base SIN, the DALI2 device and the DALI2 gear. Every other module name falls through and returns null. That covers LS4 push buttons, PIR sensors, relays with safe-mode and timeout, people counters, SHSU displays and LED bars, Temdis and SHG devices, the Widup family, and the LoRa UwpA/UwpM nodes. For all of these, no option model exists, so their parameters cannot be edited or serialised. The factory should return the matching option object for each of these module types, so they can be configured like the DALI2 ones.

The factory is a switch on the module's system name. Today it builds a BaseSin for "SinSimple", a Dali2Device for "GwDali2Dev" and a Dali2Gear for "GwDali2Gear". Anything else hits default and returns null. That is why the other modules end up with no option object. The cause is simply that no mapping exists for their names. The null path itself is fine and should stay for names that are truly unknown.

I follow the existing pattern. Each name gets its own case returning a concrete class constructed with (id, ownerId). The classes live in per-family namespaces such as Common, SHSU, SHG, Widup, Temdis and Lora.UwpA/UwpM. Each subclass passes its own system name to the BaseSin constructor, for example ShsuLed passes "SHSUled" and Ls4PushButton passes "LS4PushButton". So the case label must match that string exactly, including case. A mismatch would silently bring back the null result. I could instead fall back to a generic BaseSin for unknown names. That would hide typos and lose the typed assets like GYset/YRset, Brightness/LedColor or the UwpM Region/Frequency/DataRate, so explicit cases are better. The names are irregular ("SHSUdisp", "PirSBQP360L7Mod", "WidupTemperaturePushButton"), so each label needs checking against its class's base call and against whatever produces these names upstream. That source still needs a look.

Other parts have to move too. Each referenced class must exist, and several are new files. Module options and signal options go together, so the signal factory needs matching cases (StdPush, RangeInput10V, MotorX, the SHG and TemdisLs2 inputs and so on). Note that those signal names spell "SGH", not "SHG". I should confirm that is intended and not a slip.

For tests, each new system name should go through the factory and come back as a non-null instance of the expected type. Its Identifier.SystemName should equal the input string. An unknown name should still return null. A serialisation check on a couple of types, for example ShsuLed producing "gyset"/"yrset", would pin the JSON keys.